The wrapper types in Xsa.Presentation.DrawEngineBase, such as YCoordType, YAxisType, XAxisType, Trace, Marker, Scale, Draw, Data and Annotation, repeat the same filler in their conversion methods. Each one stores a freshly built or cast value in a throwaway local and then returns it on the next line. Behaviour should stay exactly the same, but these methods should read as single direct returns so the boilerplate is easier to scan and keep consistent.

In YCoordType, both implicit operators build a new YCoordType from the WinForms or WPF draw-engine enum, put it in a local named newDrawEngineType, and return that local. ConvertToWf and ConvertToWpf do the same with a cast through int, going through drawEngineTypeWf and drawEngineTypeWpf. The locals add nothing. They are never read twice and never inspected, and the names only repeat the return type: a variable called drawEngineTypeWpf inside ConvertToWpf says nothing the signature does not. I will return the constructor call or cast expression directly. That makes no semantic change, since C# evaluates the same expression and returns the same value.

I am keeping the int-cast mapping as it is. Its comment already says it maps by number and not by name, and changing that would be a behaviour change outside this cleanup. The same pattern runs through the sibling wrappers: YAxisType, XAxisType, Trace, LineType in BaseColor, Marker, Scale, Draw, Data, Annotation and BarDrawType. I will apply the same edit to all of them so they stay uniform, and I will still need to check the other wrappers in the project for the same shape. No new tests are needed beyond the existing ones still passing. If a check is wanted, it should confirm that a round trip through ConvertToWf and ConvertToWpf keeps each numeric value.